The running-order competition number engine no longer builds against the current raffle view model. It imports the nested number-order enum as though the view model class were a namespace, and its start-time check uses an order name that no longer exists. The engine can also only be created when a competition zero time is known, so callers that have none cannot get one. It should compile again and be constructible both with and without a zero time. The warning about competitors without a start time should still appear when numbering by start time.

The file imports `ObriRio.WpfControls.ViewModels.RaffleViewModel` with a plain using directive. RaffleViewModel is a class, not a namespace, so the bare `CompetitionNumberOrders` references in this engine do not resolve. Changing it to `using static` brings the class's nested types into scope and keeps the short enum name in use here. The base class and MinCompNoEngine are being moved to `EStartTime` as the name of the start-time member. The check after SetCompetitionNumbers still compares against `StartTime`, so I rename it. Its behaviour stays the same: persons without a StartTime are reported only when fromTo.Item1 is greater than zero.

The only constructor takes a TimeSpan competitionZeroTime and passes it to a five-argument CompNoBase constructor, which CompNoBase does not declare yet. The factory is gaining an overload without a zero time that still has to build a RunningOrderEngine. So I add a matching constructor that calls the four-argument base constructor. This follows the constructor pair MinCompNoEngine is getting, and it keeps the factory symmetric. Chaining to the zero-time constructor with a default TimeSpan would behave the same, but calling the shorter base constructor states the intent more plainly. Through this path `_competitionZeroTime` keeps its default value. Whether anything in this engine reads that field, and would then see zero, still needs a look.

Tests should check that both factory overloads return a RunningOrderEngine for ERunningOrder, using the given start number and numbers in between. They should also check that the missing-start-time message is raised in EStartTime order when fromTo.Item1 is positive, and not raised when it is not positive.